ToXmlString() in its default formatted mode writes a leaf value containing characters such as "<" in a form that ParseGenericXml does not read back as the same value. The default output should be well-formed XML that round-trips, so "1 < 2" parses back as "1 < 2".

Today, for a leaf node, ToXmlString picks between two StringHelper routines. When isFormat is true it uses FormatXml2Code, and when it is false it uses FormatCode2Xml. The false path is already pinned by a test: "1 < 2" comes out as "1 ;lt; 2", and ParseGenericXml turns that back into "1 < 2". The true path is the default, but nothing proves it round-trips. Probably FormatXml2Code converts in the wrong direction, or leaves markup characters unescaped, so the result is not XML that a parser reads back faithfully.

Rather than rework the StringHelper pair, whose naming is unclear and which other callers may depend on, I'll escape the leaf value with SecurityElement.Escape. That needs a System.Security using. It handles &, <, >, quotes and apostrophes, and it passes null through, which string.Format tolerates. The isFormat false branch keeps the ";lt;" code form. Nodes with children still ignore their own Value, and Name is still not escaped. I'll update the method comment and add a test that parses root.ToXmlString() and gets "1 < 2" back for child A.